The inbox message detail panel no longer builds against the current engine and game APIs. The message-source enum, the horizontal anchor enum and the text anti-spill options have been renamed or consolidated. The inbox style-sheet helper's signature has also changed. The panel still refers to the old forms, so the inbox menu can't be compiled or opened. I want this panel brought in line with the updated APIs, the way the other menus are being updated. Source titles, the reward row layout and text rendering should keep working as before.

The detail panel sets up its title, expiry label, scrollable description and "YOUR_REWARDS" label in code. It picks a source title by switching on data.GiftMessage.MessageSource, with the cases Hacker_Redeem, Customer_Care and CRM. Each text field gets its own AntiSpillType: Fast for the title, time label and reward label, and Basic for the description. The description's style sheet comes from a parameterless TextColors.GetInboxStyleSheet(), and the reward HorizontalLayout is anchored with HorizontalAnchor.Mid.

These names all come from types that have moved on. EMessageSource now uses PascalCase members, so the two underscore cases become HackerRedeem and CustomerCare. The localisation keys they map to, "menu.SOURCE_HACKER_REDEEM" and "menu.SOURCE_CUSTOMER_CARE", stay the same, and so does the CRM case. The sibling inbox list item is being switched to the same names, so the two inbox components should agree. HorizontalAnchor now spells its centre value Center, and the other menus use that too.

The anti-spill change is the one real choice. The old variants Fast and Basic don't map cleanly onto anything. The other components being migrated use None in place of Stroke, Global, Horizontal and similar values, and I'm doing the same here. That means no text-specific spill compensation in this panel. The alternative is to pick the nearest surviving mode for each field, which would make the inbox behave differently from every other menu. It would also mean guessing what Fast and Basic used to do.

GetInboxStyleSheet now takes three numeric arguments. I'm passing 35, 40 and 42. What those values control, probably sizes or spacing for different tag levels in the description HTML, needs a check against the helper so the description doesn't change visibly. I'm also adding a using for Ixtarex.Aspects plus an alias, Aspects, for that namespace. That is probably needed because another part of the file refers to something there, and the alias avoids a clash with a same-named identifier. I'll confirm that the file compiles cleanly with both in place.

A test should pin down the source-title mapping: HackerRedeem gives "menu.SOURCE_HACKER_REDEEM", CustomerCare gives "menu.SOURCE_CUSTOMER_CARE", and CRM still resolves as before. A layout check should confirm that the reward icons in _rewardLayout are still centred horizontally, with HSpacing -15 and VAnchor Middle unchanged. A visual pass should check the title, the "EXPIRES: 30 DAYS" placeholder, multiline description wrapping and the reward label. Dropping the spill modes must not clip glyphs at the edges, and the new style-sheet arguments must reproduce the previous description formatting.